The player program's "campaign N" input line skips the real menus. It loads or creates save slot N directly and then calls the play menu's Campaign callback. Because of that, tests that reach character select never go through the load menu or the play menu screens, and a bug in those screens could not fail them. Campaign tests should get there the way a player does, with real menu input from the main menu.

Right now Run handles "campaign " by trimming the slot name and passing it to Campaign. That loads the save through SavegameUtility.loadSaveGame. If it is missing, it calls createSavegameAndLoadAsMain. Then it builds a fresh State_PlayMenu and invokes startChallenge_CB(null) before advancing a frame. This bypasses the whole menu state machine: button focus, the slot screen, the difficulty choice. It also creates a State_PlayMenu outside the normal state flow, which may not match how the game sets it up. I would rather delete the shortcut than try to keep it faithful.

Instead, the tests drive the menus with lines the player already understands: Confirm, key DownArrow and waits. I'll define that sequence once as PlayerRun.ToCampaign: Play, a new slot 1 on Normal, then Campaign. CampaignTests and both LogicTests paths use it in place of "campaign 1". The waits between presses need to cover menu transitions. The existing assertions about the first story level, the dungeon and the editor's level pin down whether the real menus still land on character select with slot 1.